In the arc flash form, for Open Air and Switchgear, any recalculation (such as changing the voltage) resets the electrode gap to 13 and widens the allowed range to 0–100000. A gap entered inside the IEEE 1584 range should stay as typed. A gap outside that range should be refused, not quietly accepted.

Today, when the equipment type is Open Air or Switchgear (SelectedIndex 0 or 1) and there is a real range, RecalculateArcData overwrites mMinRange with 0 and mMaxRange with 100000. It also always writes "13" into txtDistance. Because of this, a gap the user typed is lost whenever something like the voltage changes. Validate also checks against the widened bounds, so a gap beyond the IEEE 1584 limit gets through. Writing txtDistance.Text raises txtDistance_TextChanged, which runs RecalculateArcData again.

My fix is to stop widening the bounds, so mMinRange and mMaxRange keep the values computed earlier. I reset to 13 only when mGap falls outside that range. The old comment does not say that 13 lies in each of these ranges, and I should check that it holds for both types. Any other place that relies on the 0..100000 bounds probably needs a look. A test should cover 11 kV open air: enter gap 100, change the voltage to 12000, and the gap stays "100". Then enter 200 with warnings ignored and press OK; the node should be left out of the ArcFlash report.